Model classes in the Vcf.Ops bindings hash their list properties by list reference. Two objects that Equals reports as equal, with matching list contents, can therefore get different hash codes. That breaks dictionaries, hash sets and de-duplication. Equal objects must hash equally.

Today GetHashCode folds each list property in with a single call to the list's own GetHashCode. Here that covers IncludedAdapterKinds and ResourceSelection. A List uses reference identity for that call, so two separate but content-equal lists give unrelated values. Equality for these properties probably compares contents element by element, as one removed comment in another model says about SequenceEqual. So the hash contract is broken. I'll walk each list and mix every element in with the same hash * 59 pattern, using 0 for a null element.

I'm not using a per-list combined value as one term. Folding elements straight into the running hash matches the existing style and the ordered comparison. Element order still matters, which fits SequenceEqual.

A null list stays skipped, as before. An empty list now also adds nothing, so null and empty hash the same. That is acceptable, since a collision is not a correctness problem.

The same fix is needed across the sibling models, including ResourceStatGroups, Links and Domains, and the remaining ones still need a look. A test should build two instances with distinct but equal lists and assert that Equals and equal hashes agree. It should also cover null elements.